Tuning values for sharing are hardcoded as bare numbers in the share success handler. The daily limit of 3 rewarded shares, and the reward of 2 diamonds and 200 gold, are written inline. The same share limit also appears in the reward panel's bubble check. Designers need these values defined in one place so that they can be tuned without hunting through code and without copies drifting out of sync.

Today the share handler in ShareSDKLogic checks whether LastShareDate equals today's date. If it does, the share counts as rewarded only while ShareTime is below the literal 3. When it is rewarded, the handler shows an alert built from "shareGetDiamonds" with 2 and 200 and adds 2 to Diamond and 200 to Gold. The numbers in the message and in the actual grant are typed separately, so changing one could leave the text lying about the payout. RewardPanel hides the share bubble at ShareTime >= 3, which is another copy of the same limit.

I'll take the limit and both rewards from the shared Constant class, which is already gaining revive costs, damage offsets and layer values. The comparison stays the same, just against the constant. The alert arguments and the increments must use the same two constants so the text and the grant always match. RewardPanel needs the same limit constant so the bubble disappears exactly when rewards stop. A test should pin down that with the values set to 3, 2 and 200, the behaviour is unchanged: the third share of a day still pays, and the bubble hides once ShareTime reaches the limit.